Some scene-building code hands components made-up assets instead of real ones. The magic icons and the win-music clips are blank objects created in code, not loaded from resources. Sprite and clip loading is also written out by hand differently in each place. Every component should get its actual resource, loaded the same way throughout.

Right now the scene builders fetch assets in several different ways. Some call Resources.Load directly. Some wrap a single sprite in an inline array, as the card fill's GreenSprite does with "green". One file has its own Sprites helper, and map skins use an Enumerable.Range/Select. Worse, Magic gets damageicon, healicon and createicon built as new Sprite objects that only have a name set, and WinMusic gets new AudioClip placeholders named "Win" and "Star". Nothing real is loaded there, so those components probably show or play nothing.

I'll add one generic Load<T>(params string[]) beside the other shared helpers. It returns the assets in path order, which is what the index-based callers rely on. The local Sprites helper goes away, and each caller moves to the generic helper. GreenSprite stays an array, now filled with Load<Sprite>("green"). The four character names become a shared Characters table, used by both the menu and the profile. A test should check that each name resolves to a non-null asset, and that the order matches the icon indices.